The report window Search_Info exposes its caption through a property called Type. That name tells callers nothing and is easy to confuse with GetType or with a category value. Callers, including this one that opens the weigh-slip report for a date range, should set the window's title under a clear name. What appears on screen must not change.

Search_Info keeps its caption in a string property named Type. Its setter stores the value and also copies it to this.Text, so whatever a caller assigns becomes the window title. This caller builds a caption from Dtp_Begin and Dtp_End with "至" and "磅单" and assigns it to frm.Type before opening the child form. The name hides what the property does. I am renaming it to Title and keeping the same setter, so assigning it still sets the form text.

A plain rename is enough. I don't want to drop the property and have callers set Text directly, because the stored value may be read elsewhere. I also don't want to keep Type as an alias, because that leaves two names for one thing. Every assignment has to move to Title in the same change, or the build breaks. That covers this search form, the plan form's two detail reports, the plan add-on query, and the class summary comment. Other uses of Type on Search_Info still need a search. A check should confirm that the window caption reads exactly as it did before.